In the ribbon icon editor, every place that takes an icon back from the server in a GetC1IconResponse has to turn it into an object proxy before it can read its C1IconAspect. This conversion step is repeated and easy to get wrong. Callers should be able to read the aspect straight from the returned icon, with nothing else changed in how icons are requested or displayed.

Right now both the form setup and the image getter send a GetC1IconRequest and then call response.Icon.ToObjectProxy().GetAspect<C1IconAspect>(). ToObjectProxy lives in Microsoft.DotNet.DesignTools.Client.Proxies, and that namespace is imported only for this call. The reason for the extra step is the type of the Icon member on the response. It is probably a raw object reference rather than a proxy type that GetAspect can work on. I plan to have the response (in its own file) expose the icon as a proxy directly. Then both call sites can call GetAspect on it and the now-unused using can go.

Other places that read GetC1IconResponse.Icon still need a look, since they would break or double-convert once the type changes. The server side that fills the response must still work as well. The aspect has to come out unchanged: the selected aspect and the image from Aspect.GetImage() should be the same as before. A test should request an icon by key and size and check the resulting C1IconAspect.